When a WeChat stored-value card recharge has already posted to the cloud member system but the local status update then fails, the local transaction is rolled back. The record that blocks duplicate order numbers is lost, so a retry posts the recharge to the cloud a second time. A retry must not double-charge the cloud.

At this point the cloud post has already come back with returnCode 1000. When the following local update of the micro-store order status fails, the code logs the failure through GLog.WriteLog, calls servTran.RollBack(), and returns Codes.FAILED. The comment above the block says this leaves the cloud record in place while the local work is undone. That local transaction probably also holds the order-number check row written earlier in the method. Once it is rolled back, nothing stops a client retry from passing the duplicate check and posting the same recharge to the cloud again.

I will commit instead of rolling back, and keep the same null guards on servTran and DbConnection. That keeps the order-number row, so a retry is caught as a duplicate. The response stays Codes.FAILED, so the caller still learns that the status update failed. Committing also keeps any other writes made earlier in the transaction, and I still need to check that nothing partial left there causes harm. The comment has to describe the new behaviour. A test should force the status update to fail after a successful cloud post, then send the same request again and check that the cloud is not called a second time.